When the template species has a field left empty (for example no variety), an AI answer that supplies that field is refused as unknown, although the library does have the field. A dormant-months list holding a nested list also throws the whole answer away instead of flagging just that field. Both should be handled per field.

Check builds its set of known paths from Leaves over the serialised example. A null property such as variety probably yields no leaf there, so an answer filling it is treated as a field the library lacks and is refused. I want a walk that descends only into nested objects and yields every other property path, whatever its value, including null. I am keeping Leaves as it is, because other code may rely on it skipping nulls. That needs a look before touching it.

The dormant_months bound check calls m!.AsValue() on each element. An inner array such as [2] is not a value, so that call throws rather than returning the problem. Testing that each element is a JsonValue before reading it as an int closes this. The test clears the example's Variety and answers with a variety plus dormant_months [1, [2]]. It should pin down no overall error, variety not refused, and dormant_months reporting "months must be 1 to 12".